Saved device configuration files are missing the "Тип_устройства" element: the device type never gets written. Files need to record the device type "МР801", but loading a file must still never change that value, so it stays in step with the root element name.

Right now DeviceType is an expression-bodied, get-only property that returns "МР801", and it has an XmlElement attribute. XmlSerializer only writes public properties it can both read and write, so it silently skips a get-only property. The attribute does nothing, and the device type never appears in the saved XML. The doc comment treats "no setter" as the way to protect the value, but that same choice is what drops it from the output.

The obvious fix would be an auto-property with an initializer. That would let a loaded file overwrite the value, though, and the comment says it must stay fixed and match the root element name. So I keep the getter returning the constant and add a setter that ignores the value. The serializer now writes the element and reads it back, but the read has no effect. I also reword the comment so it no longer says there is no setter. Tests should pin down three things. Serializing writes "Тип_устройства" with "МР801". Deserializing a file whose element holds some other value still leaves DeviceType as "МР801". Older files that lack the element still load.